The test kits keep separate copies of the same prefab helpers: a child builder, a widget wirer and a prefab loader. They live in MatchKit, PfKit and MarqueeTests, and each behaves slightly differently. Test code should build and wire placeholder objects through one shared set of helpers, so fixes and behaviour stay consistent everywhere.

Right now PfKit.Child always creates a new child under the parent and adds the given components. MatchKit.Child walks a slash path and reuses existing children. MarqueeTests has yet another Child built on Ui.Build, plus its own Wire that also fills [SerializeField] fields. With a shared Parts helper taking over child creation and wiring, PfKit.Prefab can become a thin call into Parts.Wire, and PfKit.Child goes away. That means the share test's lookups of the "system" and "qq" buttons have to call Parts.Child instead.

Parts.Child probably has MatchKit's find-or-create behaviour. I need to check that it still adds the UIButton to a child that already exists, which the MarqueeTests version did. Otherwise GetComponent<UIButton>() would return null on a prefab that already has those children. A test should pin down that clicking the system and qq buttons still reaches onClickSystemBtn and onClickQQBtn. I'm keeping the call sites as simple renames rather than adding wrappers in PfKit, so there is only one place to fix later.